The full-screen background layer and the quit-screen texture in the main menu are drawn at a hard-coded 1024 by 768 size. If the reference resolution the GUI is designed and scaled against changes, these layers no longer cover the screen. They should always match that reference size.

OnGUI sets GUI.matrix from a scale vector and then draws the backdrop box with bgLayerStyle, and the quitBG texture when quit is true, at a literal Rect of 1024 by 768. The class already has originalWidth and originalHeight, which are probably the reference dimensions used to compute scale. That gives two sources of truth for the same size. If those fields ever change, the backdrops would under- or over-cover the virtual canvas while everything else scales correctly.

I'll draw both full-screen rectangles from originalWidth and originalHeight, so they follow the same reference the matrix uses. Button positions stay literal because they are layout, not canvas extent. The level-select and pause controllers have the same hard-coded backdrop sizes and need the same treatment, including the popup width in the level screen. I should check that those fields are floats, or at least convertible in Rect. A test should confirm the backdrop and quit texture fill the scaled screen at a non-default resolution.